When fetching attributes fails during import, the error is silently swallowed. Null attributes then go on to the geometry parser, and the user gets no explanation. The failure should be logged and should surface to the caller, so the import can report it to the user instead of quietly producing wrong or empty results.

The helper builds an AttributeClient and awaits GetAttributes inside a bare catch block that does nothing. Any exception, such as a missing attribute file, a bad customer folder or a parse error, leaves attributes null. That null is then passed straight to GeometryParser.GetSoftwareAttributes. Nothing is logged, and whatever the parser does with null hides the real cause. I catch Exception, log its message through MeldatorLoggerFactory's logger, and rethrow with a plain throw so the stack trace is kept. I don't return an empty set, because a caller couldn't tell that apart from a product that genuinely has no attributes.

Since the exception now propagates, callers have to handle it. In the import flow, the Task.Run block currently has an empty catch. It needs to record the message, log it, still close the wait dialog in finally, and then show an error dialog using the gui_general.import_failed translation. Other callers of this helper probably need the same look. A test should show that a failing attribute fetch surfaces as an exception rather than a null result.